The timeout text box's commit handler works, but it is hard to read. Its locals are called num, num2 and flag through flag4, so a reader has to trace each one to learn what it means. The code also carries noisy explicit generic arguments and a delegate wrapper. The dependency property registration names its property with a string literal, which will silently go out of sync if the property is renamed. The code should say what it means so it is easier to maintain. Behaviour must not change: the same blank, letter and symbol handling, the same clamping and rounding, and the same dirty-marking.

Today the handler reads the box's text and computes four booleans. flag is true for blank text or the Empty resource string. flag2 is the result of uint.TryParse into num. flag3 means the text contains a letter, and flag4 means it matches the non-alphanumeric, non-whitespace regex. If the profile is an HIDProfile, any of letters, symbols or blank restores the stored BunnyHoppingTimeout and clears the validation error. Otherwise, if the text parsed, num is clamped to the min/max fields and rounded by RoundToNearestHundred into num2. The profile is marked dirty and updated only when num2 differs from the stored value, and the box always shows num2. The comments already explain all this, but the variable names fight them.

The fix is a rename. I will use timeout, isBlank, isNumber, hasLetters, hasSymbols and roundedTimeout. I'm keeping the control flow exactly as is. I could restructure the condition chain or fold the out variable into the TryParse call, but that widens the change and risks altering the order in which the branches are evaluated. I'll also drop the explicit generic arguments where inference already picks the same overload. text.Any(char.IsLetter) still binds to the char predicate. MathHelpers.Clamp(timeout, ...) infers uint from timeout, as long as the min/max fields are uint too, which I should confirm so inference doesn't fail or pick another type. For the registration, I'll switch the literal to nameof(ProfileModel), which produces the same string "ProfileModel", so XAML bindings are unaffected.

The edge cases to keep intact are a leading minus sign or decimal point, which hit the symbol check before parsing, and whitespace-only text, which counts as blank. Out-of-range values clamp before rounding. The cast of roundedTimeout back to uint stays, because RoundToNearestHundred returns an int. A sibling converter is getting the same style of cleanup: a misspelled constant and a capitalised local are being renamed. So this is part of a naming pass, not a behaviour change.

Tests should pin down the behaviour the comments describe. 50 should show 100, 5000 should show 1000, and 1449 should show 1400. Letters, "-5", "1.5" and blank text should all restore the stored timeout. Retyping the stored value should leave Dirty false, and a changed value should set both Dirty and BunnyHoppingTimeout. A registration check that the property name is still "ProfileModel" would confirm the nameof switch.